Product management lists only products. Product groups cannot be added from it, and a group's visibility on the sales screen cannot be switched there. This matters most for groups written by the catalogue look-up, which carry no Listele value: they never appear as tiles on the fast-sales screen, and there is no way to fix that from the application. The screen should let the user add a named group under ANA GRUP, refuse an empty or duplicate name with a clear message, and toggle a listed group so it shows on the sales screen.

Today the product management form loads tbUrunler into the first grid, hides some columns, and opens devYeniUrun for new or edited products. Nothing on it touches tbUrunGruplari. The sales screen probably builds its group tiles only from rows whose Listele is "1". A row inserted the way the catalogue look-up writes it has UstGrup, GrupAdi, GrupResmi, ResimYolu and GrupYolu but no Listele, so it stays invisible at the till.

I am giving the form a second grid bound to tbUrunGruplari, with a text box and two buttons. Adding a group trims the name. An empty name shows "Lütfen grup adını giriniz." A name already present in GrupAdi shows "Bu isimle bir grup daha önceden eklenmiş." Otherwise the row is inserted under ANA GRUP with GrupYolu "ANA GRUP/" plus the name, Listele "1" and PersonelYetkisi "0", the box is cleared, and the grid reloads. The listing button reads the focused row and flips Listele. Anything other than "1" becomes "1", so a missing value also turns on. It then writes the new value by a_no. I prefer a toggle over a separate "show" action, because the same button also hides a group, and because it handles the null Listele of catalogue rows without special casing. I hide the technical columns in the group grid, so the user mostly sees the name and Listele.

There are some edge cases. The duplicate check uses the trimmed name, and so does the insert. A successful add clears the text box, so a second attempt has to type the name again. The toggle depends on a focused row; with an empty table, GetDataRow would probably return null, which still needs a look. The header comment of the form should also say that it now manages groups.

The test should pin every visible behaviour against the real database and the real sales screen. It seeds a catalogue-style group without Listele. It checks the empty-name message, adds "I19 Tatlılar", and then triggers the duplicate message on a second add with the same name. It asserts the stored column values of the new row, including Listele "1" and PersonelYetkisi "0". Next it focuses the catalogue row in the underlying DataGridView. The grid wrapper probably moves its focused row only on a cell mouse click, so the test raises OnCellMouseClick through reflection. Then it presses the listing button and closes the form. Finally it opens fast sales and expects both group names among the buttons in flGruplar.